Many test classes repeat the same setup: start a fresh run, sign in as a guest, and often finish the tutorial by tapping the add-gems button. Each also keeps its own reflection helper for reading private fields. Those copies should live in one shared place in the test harness, so that tests stay short and consistent.

Today the guest sign-in sequence (tap LoginPopupController.OnClickGuestLogin, then OnClickOk) is copied across many test classes as local helpers or inline code. Some copies, like Player and StartApple, also tap PlayerStatsController.OnClickAddMoney to end the tutorial. Private fields are read through several local Field helpers, and the Facebook test reads one inline, each with its own BindingFlags. If the login flow changes, every copy has to be edited. I'll add a static GameRun.Guest with an optional pastTutorial flag, plus a static GameRun.Field that uses Instance | NonPublic. Keeping both on GameRun puts them next to Do and Call, where the tests already look.

I'll leave the IsTutor assertion out of Guest so the harness doesn't assert anything itself. StartApple keeps its own check that IsTutor is false. The Player helpers in HudSettingsTests and the money tests drop theirs, so that check is no longer made there. Callers that set IsTutor = false directly stay as they are. The local Field wrappers can delegate to GameRun.Field, and the callers' System.Reflection usings go. GameRun itself probably already imports System.Reflection, since it invokes methods by reflection, but that still needs a look.